The scripts that gate selection each check a different selection-mode value on the selection manager, such as Normal, ObjSelect, Select or Object. The reference box should follow the same single "select" mode as lines, properties boxes, objects, plots and images, so every element responds consistently.

Right now ReferenceScript gates three entry points on `SelectionManager.Mode.Normal`. These are the held-mouse branch while dragging, `Drag()` and `OnClick()`. Other scripts compare `currentMode` against other names for the same idea: `SelectionMode.Normal`, `SelectionMode.ObjSelect`, `SelectMode.Select` and `SelectMode.Object`. The selection manager's mode is being settled on one enum with a single `Select` value, so ReferenceScript has to compare against `SelectionManager.Mode.Select`. I won't add a separate mode for references, because every other interactive element is moving to that same value too.

The three guards keep their shape and only the compared value changes. While dragging outside select mode, the early return still skips both the box movement and the button-release handling, so dragging stays on. That behaviour is unchanged. The same switch is needed in LineSegmentScript, PropertiesScript, ObjEditScript, MeshClickHandler and InsertedImageScript, and any other files that name the old values probably need a look too. A test should check two cases. In select mode, clicking selects the reference and enables `PipeReference`, and dragging moves it. In any other mode, both calls do nothing.